Panels whose display mode is one of the slide modes (sliding in or out to the left or right) do not animate at all when shown or hidden. They should slide in from off the named side of the screen to where the panel was placed, and slide back off that side on hide. This must keep working across repeated show/hide cycles.

The show and hide paths in BasePanel each switch on displayMode. Several modes have their own tweens and Custom calls CustomShowTween. The slide modes have no case, so nothing moves, and probably OnPanelShown_ and OnPanelHidden_ never get called for them either. I'll add one shared case for all four slide modes in each switch. On show, I place the panel at the off-screen point and UTween2.DoMove it to showPos over 0.2 seconds, linear, finishing in OnPanelShown_. On hide, I move it to the same off-screen point and finish in OnPanelHidden_. A small helper, SlidePos, computes that point as showPos offset by one Screen.width, left for the Left modes and right for the others. The "In" and "Out" variants then act the same, and only the side matters.

The off-screen point is always derived from showPos and never from the current position. That way a panel that was hidden off-screen comes back to its placed spot on the next show instead of drifting. I should check where showPos is captured so it is never overwritten with the off-screen position. A test should show and hide a SlideInLeft panel twice. After each show it should sit at its original position, and after each hide it should sit one screen width to the left.